The Vector4 JSON converter in the serialization utilities has some small readability issues. The Vector4Data constructor takes a terse parameter name, and the read path builds a temporary variable only to return it. I want this cleaned up so the converter is easier to read, with no change to behavior or JSON format.

Today the Vector4Data constructor takes a parameter named v4 and copies its x, y, z and w into m_x, m_y, m_z and m_w. The read method pulls those four keys from jsonObj as floats, stores the new Vector4 in a local vector4, and returns that local on the next line. Nothing here is broken. The name v4 is just cryptic, and the local adds a line without adding meaning. I'll rename the parameter to vector and return the constructed Vector4 directly.

This is purely cosmetic. The key names, the float conversion and the order of the components all stay the same. The comment saying all four keys must be present still holds, because a missing key still fails the read. The rename only affects a constructor parameter, whose name C# callers can also use in named arguments. Callers that pass a named argument would break, so I still need to check that none use one. An existing round-trip test should keep passing unchanged.